The implicit conversion operators in the DrawEngineBase and BaseColor wrapper types each store a freshly built wrapper in a throwaway local and then return it. This adds noise across many near-identical operators. They should read as single direct returns, with the same behaviour.

In BorderType, both implicit operators, the one from the WinForms engine BorderType and the one from the Wpf BorderType, construct a new BorderType and assign it to a local named borderType. The next line returns that local. The local does nothing. The same pattern appears in Trace, LineType, Marker, Scale, Draw, Data, Annotation, BarDrawType, Grid, GraphDrawType, Color and ColorArrayConverter, with temporaries under various names. I'm collapsing each one to return the constructor call directly.

Semantics don't change. Each call still builds a new wrapper through the same constructor, so the comments in Draw and Grid about per-conversion wrappers stay accurate, and I leave them alone. ConvertToWinform and the other explicit helpers don't change. I could have simplified only BorderType, but leaving the siblings in the old style would keep the inconsistency, so I apply the same rewrite everywhere. No new test is needed. Existing conversion tests, if any, should still pass, and a build confirms that the overloads resolve as before.